The session and relogin handling in our Shared class closes the main application window by sending it a raw numeric Windows message code. This appears in several places, and readers have to look up what the number means. We want each of those calls to name the message it sends, so the intent to close the window is obvious and every call uses the same definition. The parameterless GetConnectionString wrapper also holds a needless temporary variable and should be trimmed. Behaviour must not change.

There are five places where the code gives up on the session and closes the main window. They are the retry guard when iReloginCount is already above zero, and the expired-session paths that set miLoginSessionExpired before returning -1. Each one calls SendMessage(miMainWindowHandle, 0X0010, 0, 0). The value 0x0010 is the Win32 close-window message, but nothing at the call sites says so. A maintainer might take it for some private code, or copy the wrong number into a new path. I want every call to pass WM_CLOSE instead.

The named constant carries the same value, so SendMessage still gets the same message, and the guards stay exactly as they are. Those guards are the miMainWindowHandle > 0 checks in four paths and the unguarded send in the iReloginCount branch. Nothing else is touched, so this should be a change of wording only. Before I switch the calls over, I need to confirm that a WM_CLOSE constant equal to 0x0010 is already reachable from this class. It is probably declared next to the SendMessage import. If it is missing, I must declare it with that exact value, or the build breaks or, worse, sends the wrong message. I am using the constant rather than an enum or a small helper method, because a constant is the smallest step that makes the intent clear.

While I am in this file, the public GetConnectionString() puts the result of GetConnectionString(ref rsErr) into sRetVal and then returns it. Returning the call directly removes the extra variable. The error string is still thrown away, exactly as before. No new behaviour needs testing. A check that the expired-session path still closes the main window would be enough to confirm the constant's value.